The ConventionalWide soft ID handler queues its display-size update with an explicit cast to AcpField<int> on the size field. The field already has that type, so the cast is noise. Remove it across the related CoreFeatures handlers to make the code easier to read. Behaviour must not change.

When CnvWideFeaturesSoftIDFeature_A9168 is on, the soft ID username display size is set to 8, and otherwise to 20. Both branches pass RadWideUserInformationandPasswordsSoftIDUsernameDisplayTextSize_A23453 through a cast to AcpField<int> before handing it to ModifyDataTask<int>. The same kind of noise appears in the trunking personality, trunking system and E5 control head code: int casts on enum IDs, casts to AcpFieldBase and object. The field types, and probably the indexer and GetFeature overloads, now accept these values directly, so the casts do nothing.

I'm only dropping the cast. The values 8 and 20 and the branching stay as they are. I still need to check that the field's declared type converts implicitly to the type ModifyDataTask<int> expects. If it doesn't, the code won't compile, which is a safe failure. Tests should confirm that both branches still write 8 and 20, and that the record re-read that follows still sees NewSize.Value updated.